In GamesView's size change handling, the local that holds the vertical position of the first visible cover is named `sat`, which says nothing about its meaning. Give it a name that describes what it holds, so the scroll-restoring logic reads clearly. Behaviour must not change.

When the cover size changes, this method finds the first grid child whose bottom edge translates to a positive Y in `_scroll`. It stores that child's top Y in `sat`, updates `_size` and `grid.Least`, and then, if both are present, runs layout and corrects the scroll so the cover stays where it was. The name `sat` is unclear. A reader has to trace its assignment to learn that it is the first cover's offset before resizing. I'll rename it `firstAt`, to pair with `first`. I'll keep the later `was` binding as it is, because it already reads well in the pattern match.

This is a rename within the method and nothing else. The null checks, the `is { } was` pattern, and the order of the calls all stay as they are. I should make sure no other use of `sat` further down the method is missed. It probably appears only in the condition. There is no new behaviour to test, and the existing scroll-preservation behaviour should simply still hold.